The mobile meeting-room schedule page doesn't show any bookings yet. Its search handler already asks for the list to be rebound, but nothing fills it in. Users need to see recent room bookings on their phones, newest first: the title, status, start and end times, room, who booked it, attendees, who prepares the room, and who may view it. The search box should narrow the list by title, chairperson, attendees or room name. The page should work the same way the mobile car-booking schedule already does, so the two screens are consistent.

The page's search handler calls bindListView(), but the page has no such method. Nothing queries the bookings or binds lvItems. I want the same shape LichXeCongTac uses for car bookings. I'll build one LINQ query over DatPhongHops. It joins DanhBas on NguoiDatPhong to get the booker's HoVaTen, and left-joins DM_PhongHops on PhongHopId so that a booking without a room still appears. The query orders by TuNgay descending and takes 20 rows. Then I'll copy each row into a clsLichPhongHop and bind the list.

For search, I treat empty text as null. The whole filter can then sit in one where clause that short-circuits, and it matches Ten, NguoiChuTri, ThanhPhanThamGiaText or the room's TenPhongHop. Because of the left join, ph can be null. Referencing ph.TenPhongHop inside the query is fine when it is translated to SQL, but it would fail under in-memory evaluation. The booker join is an inner join, so a booking whose NguoiDatPhong has no DanhBa row drops out; that still needs a look. For status, I map 2 to "Đã duyệt" and 1 to "Đã hủy"; every other value shows "Chưa duyệt". A null TrangThai goes through Convert.ToInt32 as 0 and lands in the last case. TuLuc and DenLuc are HH:mm strings, or empty when the date is null.

clsLichPhongHop must expose every property I set. The list view markup must bind to those names, so both need checking. Tests should cover: search by room name only; the limit of 20 and the newest-first order; each status label, including null; a booking with no room; and null start or end times rendering as blank.